The OHLC test helper that seeds ACME price rows starts each run by dropping and recreating the ACME table. It should give every test a fresh, empty ACME table without dropping it, so that tests stay isolated and repeatable.

At present ScripRows builds a batch of SQL statements. It inserts the FIRST and ACME market codes, issues "DROP TABLE IF EXISTS ACME", creates ACME with the Dates, High, Low, Open, [Close], Volume and Scrip columns, and then inserts one row per close, starting daysAgo days back from today and moving forward one day per close. Dropping the table is heavier than the helper needs, and the database engine behind these tests may not handle a DROP in the same batch as inserts the way I expect. That could make the reset unreliable. I don't want to change any of the row-building logic.

I want the same effect, an empty ACME table before the inserts, so I'll switch to "CREATE TABLE IF NOT EXISTS" with the same column list, followed by "DELETE FROM ACME". The first call creates the table. Later calls keep it and clear out the earlier rows. The columns stay identical, so the String.Format inserts still line up. One catch: if an older ACME table with a different schema already exists, it will not be replaced, so the column list has to keep matching. A test should call ScripRows twice with different closes. It should then check that only the second set of rows is present and that nothing fails on the second call.